The end-to-end match setup test chooses its arena by writing the carousel's panel position directly and faking a release. No real press, move or release happens, so the carousel's own drag and snap handling is never tested. Similarly, the pass-and-play helper sets the debug game mode list's selection in code instead of tapping it. I want these menus driven the way a player drives them: a real drag on the arena carousel, and taps that open the list and pick an entry. The typed command line should also accept a drag, so it can be done by hand.

Right now the match setup test jumps the arena carousel's DragPanel to a local x of -600 and sends OnPress(false) to SelectArenaScrollPanel. That is a release with no press and no movement. It lands on "rock_arena", the third arena, but only because the position was written by hand. Nothing in the UI kit's drag path runs. PassAndPlay in the dojo tests has the same problem: it assigns UIPopupList.selection directly, so the popup never opens from a tap.

I'll give the host a drag that goes through UICamera as a press, a move by (dx, dy) screen pixels, and a release. The typed command line gets a "drag <object path> <dx> <dy>" form that feeds into the same drag. It takes the last two words as the offsets, so a path containing spaces like "Popup List" still parses. Whether UICamera already offers a drag entry point, and how it turns the move into a carousel snap, still needs a look. For the test I'll drag by -300 pixels. With a real drag the carousel probably settles one item along, which makes "rig_arena", the second arena, the expected result. The test comment should say that instead of "the third arena".

The game mode and region popup lists need a BoxCollider, or taps never reach them. With that in place, PassAndPlay can tap the list and then tap its PassAndPlay entry. The match test should pin "rig_arena" in the sent MatchConfig. It should also keep its existing checks: the bots in order, the AutoComplete collider disabled while AutoCompleteBoost is enabled, the chosen coding style, and Blitzkrieg as the mode.